Several basket-game behaviours are off. After the scene reloads, the coin toss no longer spins, so the ball appears at once. The "Fuerza X/Y" labels show numbers that differ from the impulse actually applied, and X has the wrong sign. Passing through the lower hoop trigger twice can count one basket twice. The coin toss, force readout and scoring should behave correctly on every load, and the tests should check this.

In moneda the spin is gated on Time.time being under 3, which only holds on the first load. On a reload the spin is skipped and the serve coroutine runs right away. Switching the gate to Time.timeSinceLevelLoad fixes that. The serve also writes .y on transform.rotation, a quaternion component, so I'll set localEulerAngles instead. In the spawn test, inside the reload loop, I'll run 3 seconds and assert "ball" is still absent, because the spin lasts 3 seconds and the coroutine then waits 1 second before activating the ball. After 2 more seconds the ball should sit on the spawn for its turno. In game and game1person, shooting reads mouse input, so FixedUpdate becomes LateUpdate and a swipe is handled once per frame, not per physics step.

The force labels use -x/fuerzaRed and -y/redY, while AddForce also divides by coefX/coefY and keeps x positive. I'll build the labels from the same expression as the impulse. For the 100,100→300,400 swipe the test then expects "Fuerza X : 5" and "Fuerza y : -7.5", matching the body velocity. In scoresControl, scoring through canasta22 clears check22, not the flag that armed it. Clearing check21 (and check11 for hoop 1) means a second canasta22 entry without a new canasta21 scores nothing. The test enters canasta22 twice and still expects "1".